The promo code tests replace the whole WWW_HOSTS variable with just their codes host. Any host mapping that the shared test setup has already put there is lost. The setup mapping should stay in place while the promo code tests still reach their own local codes server.

At the moment the PromoCodeTests constructor starts a local "codes" Server and then sets WWW_HOSTS to only the codes.example mapping. GameTest's constructor now seeds WWW_HOSTS with a static.example:4001 mapping to a port where nothing listens. The reason is that the first scene's NetWork asks the files server at every start, and tests must not reach the network. Because the base constructor runs first, overwriting the variable here would drop that seed. The game would then probably try to reach the real files host during StartGame.

I append ",codes.example=..." to the current value instead of replacing it. CrashLogTests gets the same append so its two crashlog hosts also sit on top of the seed. That value is never empty here, so the leading comma always follows a real entry. A test should pin down that the promo code flows still hit the local server. The StartTests assertion on "readandwrite error" probably shows that NetWork hit the dead port, not a real host.